In the main window's menu bar, the "成本核算" (cost accounting) menu appears before the system menu, which holds account-set creation and database update. The system menu should come first, on the far left, with cost accounting after it. The menus already hold the right items; only their order is wrong, and it looks odd that the main setup menu is not first.

Right now the constructor builds barSubItemSystem with its two buttons, barButtonItemCreateZT and barButtonItemUpdateDB. Then it builds barSubItemCost, using CostItem for each cost entry, and appends the cost link to menuBar.LinksPersistInfo. Only after that does it name the bar "menuBar", append the system link, add menuBar to barManager.Bars, and register the system items in barManager.Items. The menu shows its links in the order they sit in LinksPersistInfo, so cost accounting ends up first and the system menu second. That ordering is the whole problem.

I could leave the code where it is and insert the system link at index 0. But moving the whole system-menu block up to just after the system buttons are built is cleaner. It keeps each submenu's setup together, and the bar is named and added to the manager before anything else is hung on it. The cost block then appends after the system link, and its code stays the same. CostItem probably registers its own items with barManager, so the order of Items should not matter, but that still needs a look. A test should check that menuBar.LinksPersistInfo holds barSubItemSystem first and barSubItemCost second, that barManager.Bars has menuBar once, and that no item is registered twice.